The partner options dialog still reads the saved command-line options from the old `My.Forms.Form1` reference. The main window is now `MainForm`, so that lookup no longer resolves. The dialog should read its options from the current main form, so the checkboxes are pre-ticked correctly again.

When `PartnerForm` loads, it builds `OptionsText` by wrapping `TextBox36.Text` from the main window in delimiter strings. It then checks that text for option markers to decide which checkboxes start checked. Right now it reaches the main window through `My.Forms.Form1`. The main form class is now `MainForm`, and other places are being moved to `My.Forms.MainForm` in the same way, such as `MainForm2` writing to `Label158`, `Label54` and `Label138`. Keeping the `Form1` reference would probably break the build, or leave the dialog reading nothing.

I only swap the form reference. I keep going through the `My.Forms` default instance, so the dialog still reads the live text box on the open main window and not a fresh one. The concatenation and the `Contains` checks stay exactly as they are. Other leftover `Form1` references across the project still need a look. A test should open the partner dialog with a known option string in `TextBox36` and confirm the matching checkbox, such as `CheckBox49`, starts checked.